The two access-check routines that compute effective rights from a DACL for a SID can crash the process or return wrong results. This happens most often when they are called repeatedly or while garbage collection is active. The SID buffer given to the trustee needs to stay valid and in place until the rights query finishes, and must then be released in a proper way.

Both methods copy the SID into `sidBytes` and hand that array to `BuildTrusteeWithSid`, which stores a pointer to it in `trustee.ptstrName`. The array is only pinned by the marshaler for the length of that one call. When `GetEffectiveRightsFromAcl` later reads the trustee, the pointer can refer to memory the GC has moved. Cleanup is also wrong. `Marshal.Release` calls `IUnknown::Release` through the pointer as if it were a COM interface. A raw SID buffer has no vtable, so that call jumps through whatever bytes happen to be there.

My plan is to pin `sidBytes` with a `GCHandle` of type `Pinned` before building the trustee, and to free the handle after the rights query in place of the `Release` call. Another route would be to copy the SID into `Marshal.AllocHGlobal` memory and pass an `IntPtr`. That would mean changing the `BuildTrusteeWithSid` declaration, while pinning leaves the interop signature as it is. The existing failure path, which treats a nonzero status as no access, stays unchanged, and the handle is freed before that check. A test should call both methods many times in a loop, forcing collections between calls. It should check that nothing crashes and that the computed rights still match a known DACL.